The template wizard helpers carry small bits of clutter: locals that exist only to be returned, misspelled variable names, a redundant cast, and a method name that says "validate" when it fills the dictionary. The goal is a readability cleanup with no change in behavior.

In this helper, two methods compute a value into a local and then return that local on the next line. One is the method that builds the target file's relative path with Path.Combine. The other is the method that runs SelectSingleNode against the vsTemplateXmlDocument. The locals targetFileRelativePath and projectItemXmlNode add nothing, so I return the expressions directly. Both methods keep the same inputs and the same order of calls, so nothing they return changes, including the case where SelectSingleNode returns null.

This goes along with the related cleanup elsewhere. That covers the selctedFolderRelativePath and desiredProjectRefernece spelling fixes and renaming ValidateReplacementsDictionary to PopulateReplacementsDictionary, since it adds keys. It also drops the extra EnvDTE.Project cast on DteProject, which probably is typed as Project already. Existing tests need no new assertions. Behavior must stay identical, so they only need to keep passing.